The UI projects have accumulated redundant or unused using directives and awkward partial qualifications such as `Common.Models.DialogWindowValidationArgs` in the directory dialog code. Type names should read cleanly and resolve unambiguously, without changing any behaviour.

In this dialog base class, both `DialogValidation` and the virtual `Validate` hook name their argument type as `Common.Models.DialogWindowValidationArgs`. That partial path only resolves because the class sits inside the QuataVik.SME namespace tree, and it looks inconsistent next to the rest of the file. I want the plain `DialogWindowValidationArgs` name. That only compiles if `QuataVik.SME.Common.Models` is in scope here, through a file-level or global using, so I still need to check which one applies. The type must stay exactly the same, or the override of `DialogValidation` no longer matches the base signature, and every subclass overriding `Validate` would break.

The main risk is ambiguity. If another imported namespace also has a `DialogWindowValidationArgs`, the short name fails to resolve. Elsewhere in this cleanup I settle such clashes with aliases, as with `Directory`, `TreeNode` and `Role`, rather than going back to qualified paths. There is no runtime change, so the check is that the solution builds and that a thrown exception, including an ASException naming a field, still keeps the dialog open.